The Wi-Fi wizard's Next and OK buttons often stay disabled when nothing on screen is wrong. The check counts every input, including ones not in use. A bad WPA key still blocks after switching to enterprise mode, and a bad static IP still blocks after switching to DHCP. An error from an earlier time the wizard was open also carries over. The buttons should depend only on the inputs that apply to the current settings. A new wizard should start clean. An address that the settings clear by themselves should stop counting as an error. Enum choices in the wizard should also show the same readable names used elsewhere in the program.

Today `Handle` ANDs all nine flags on `WifiConfigurationValidationModel.Validations`: SSID, WPA key, EAP username and password, IP, subnet, gateway, and both DNS addresses. It sets `NextButton` and `ApplyButton` from that result. The validation rules set these flags as the user types, and nothing ever clears them except the rules themselves. A field the user filled in wrongly and then hid by changing mode keeps its false flag and blocks the wizard. `Validations` is also a static get-only instance, so the flags outlive the dialog and the next wizard opens with whatever the last one left behind.

I want the enable check to follow the configuration in `WiFiWizardConfig`. The SSID always counts. In enterprise mode only the EAP username and password count, and otherwise only the WPA key. The IP, subnet and gateway count only when `DhcpDnsAvailable` is false, which probably means DHCP is off. The two DNS addresses count only when `DnsMode` is not `DNSMode.Automatic`. I prefer this to clearing the flags when the mode changes. A flag then still describes what the rule found, and if the user switches back the old error shows up again, which matches the text still in the box.

There is one case where the text itself changes. When the model clears the IP for DHCP, or the DNS addresses for automatic DNS, the typed value and its error are gone. For that I subscribe to `PropertyChanged` on the config and mark the matching flag valid when `HoistIp`, `DnsAddressOne` or `DnsAddressTwo` changes. I use an OR-assign, so the subscription can only set a flag to true. If the user then types a bad value, the rule sets it false again. The same handler calls `Handle(null)` on every property change. That matters because toggling enterprise mode or DNS mode has to re-evaluate the buttons even when no rule fires. `Handle` already goes through `Dispatcher.Invoke`, so calling it from there is fine.

For the stale state across openings, the model gets a static `Reset` that swaps in a fresh instance, and the setter becomes private. I call `Reset` before `InitializeComponent` so that any rule running during binding writes into the new instance. I still need to check that the rules read `Validations` each time and do not keep a reference to the old object. Separately, I add a converter that shows an enum through `ToStringFormatted`, which gives the description or else the name with underscores as spaces. The XAML still needs to use it wherever the wizard lists enum values.

Tests should cover these cases. With enterprise mode on, an invalid WPA key should leave the buttons enabled. With DHCP on, an invalid IP should not block. With manual DNS, an invalid DNS address should disable the buttons. Reopening the wizard after an error should start enabled. Switching to DHCP after typing a bad IP should enable the buttons, and switching back should keep them enabled until the user types something wrong again.